Several scripts compare boolean fields against a local variable that is always true. Examples are `end == hss` in MissionPrefs.Update and similar checks on `enabl`, `buttonL`, `WD` and `TD` elsewhere. Other scripts declare locals that are never read. This noise makes simple conditions look as if they depend on something configurable, which they do not, and it hides the intent. I want these checks to read as plain boolean tests and the dead locals to be gone, with behaviour left unchanged.

In MissionPrefs.Update, `hss` is declared as `var hss = true` and never reassigned. Three places then test `MissionManager.end == hss`. Those places are the timer and star block, the level unlock, and the LevelStar save. Because `hss` is fixed at true, each comparison is the same as reading `end` directly. I'll drop the local and test `end` itself. The timing, the PlayerPrefs writes and the `levelLock`/`MaxStar` guards stay as they are.

The same pattern appears across the sibling scripts. The menu slider has `manyp`, the restart slider has `activ`, and tolchok and ldina have `a`. The two sliders also carry `x` locals that are never read. The menu slider has a `p2y` that is only ever 1, so its Lerp target becomes the literal 1. StopTrap stores the Trap component in a temporary just to destroy it, and I'll inline that call. I considered the alternative of making the local a const or a serialized field. I'm rejecting it, because nothing ever sets it to false, so it would only keep the indirection. The one thing to check is that every compared field really is a bool; otherwise dropping `== true` changes the meaning or fails to compile. There are no edge cases beyond that, since `x == true` and `x` agree for every bool value. A test should confirm that once `end` becomes true, `Level` is raised to `levelLock` when it was lower, and `LevelStar`+Level is set to `MaxStar`. It should also confirm that nothing is written while `end` is false.